A colon call goes wrong when its receiver is typed as a 種類 that is declared later in the source than the call, as in 「【M:換算器】」. The parser has already linked the call to the library's procedure before reading the later declaration. The compiled program then fails to dispatch to the 種類's own procedure, so its behaviour differs from the interpreter's. Such calls should dispatch the way they do when the value's type is only known at run time.

Today this helper returns the verb's procedures only when the receiver's emitted type is WKTypes.Object or WKTypes.ILanderoValue. In those cases EmitProcedureCall tests the value's type at run time. For every other colon call it returns an empty array. A receiver whose PType is a Construct (a 種類) that appears after the call falls into that empty case. Its emitted type is probably the construct's own type and not Object, so nothing tests for it. The parser linked the call to the library procedure before it knew the 種類, and the call stays bound to the library. I mean to also return procedures when colon?.Receiver.GetPType() is a Construct. The null-conditional matters, because a phrase that is not a colon call must still give an empty array.

The choice of list stays as it is. Colon.Overloads is used only for Object receivers, and everything else, now including the Construct case, uses colon.PVerb.Overloads. That is the list that holds the 種類's procedures. I still need to check whether EmitProcedureCall and the code that infers result types handle this new case, since such a call now gives a value the way the interpreter's does. The doc comment needs updating as well. A test should declare a 種類 after a call that uses 【M:換算器】 and check that the 種類's procedure runs and gives its text result, the same as the interpreter.